Test helpers are duplicated across the game's test classes. Building a menu button with a background sprite exists in two places, and ScoreTests repeats the engine-and-service reset by hand through reflection. Any test deriving from the common base should reuse one helper for each. That keeps the copies from drifting apart.

Right now GameTest has a private static Clean that resets EngineHost, clears its levels and resources tables, and clears the services. Because it is private, ScoreTests' Restart writes its own version: EngineHost.Reset, a reflection grab of ServiceRepository's s_services dictionary to clear it, and initialized set back to false. Separately, MenuSceneTest offers a protected Button helper, and RaceReportTests keeps a private copy of the same thing. Probably RaceReportTests derives through RaceSceneTest rather than MenuSceneTest, which is why it needed its own copy. Moving Button into GameTest puts one version within reach of both branches.

I'll make Clean protected and note that it leaves the preferences file alone, since Restart relies on that. Clean does a little more than Restart did, because it also clears levels and resources. StartGame probably rebuilds those, but that needs a check. I'll keep Button's optional parent default. The score restart tests should still pass, showing saved scores survive the restart. The race and menu tests should still build their buttons the same way.